The central-controller view model still refers to selector-type and controller-type members under names that no longer match the current `SelectorType` and `ControllerType` definitions. It checks for `SelectorType.IDU` where the system kind is now `VRF`, and for `ControllerType.RoofTop` where the rooftop-bound controller is now `GC`. The project's other code has moved to the current names, so this file is probably broken or silently mismatched. It needs to use the current names so that VRF systems and rooftop systems bound to their controller behave as before: the indoor image and label, locking, and grouping.

This view model branches on system kind in many places. It chooses a controller image and name for each outdoor system, decides which systems are locked to a controller, validates controller assignment, and splits a group's outdoor systems into two lists when building the drawing. The image, validation and grouping branches test `SelectorType.IDU` for the plain VRF kind. Two checks on a system's first IDU compare its first controller against `ControllerType.RoofTop` to decide whether the system is bound one-to-one to that controller. Those are the IsUnClick block near the top and the W17011 warning path. A count in the RoofTop branch of the outdoor setup does the same.

The enums have been reorganised, and the rest of the project is being moved onto the new member names. The drawing code now switches on `VRF`, `Umatch` and `RoofTop`, and its rooftop gateway check now looks for `ControllerType.GC`. The controller-count code likewise lists `VA`, `DB` and `GC`. The old names in this file either no longer exist or would point at the wrong value. My fix is to rename, not to restructure: every `SelectorType.IDU` becomes `SelectorType.VRF`, and every rooftop-controller comparison uses `ControllerType.GC`. `SelectorType.RoofTop` and `SelectorType.Umatch` keep their names and stay as they are. What `GC` stands for is unclear from the name alone. Still, it is the member the other code now uses for the controller a rooftop system is bound to, so it is the consistent choice here. The comments that say "RoofTop controller" describe the role, not the member name, so I will leave them.

I considered adding a translation layer or aliases that map the old names to the new ones. That would keep two vocabularies alive and hide mismatches. The enum is the source of truth, and the call sites are easy to find. A direct rename keeps the meaning of each branch unchanged and makes the code read the same way as the drawing and report code.

Edge cases need some care. Several of the switches already have `Umatch` and `RoofTop` labels. I need to confirm none of them also has a `VRF` case elsewhere, or the rename would create a duplicate label. In the drawing-data builder, `list` and `list2` are filtered with `==` and `!=` on the same member. They must both change together, so that every outdoor system still lands in exactly one of them. The user-facing strings stay as they are. These are the "IDU:" prefix with the IDU count, the "indoor" image key, and the M40017 and W17011 message lookups. Only the enum references change. In the controller-assignment switch, the VRF branch still rejects a controller whose `IsVRF` is false. In the final system mapping, `IsVRF` is still set to true for the VRF kind.

Other files that are not yet converted will need the same sweep. Any stored projects that serialise these enums by name or number also need a look, because renamed or renumbered members could deserialize differently. I'll grep the solution for the old member names after editing.

Tests should pin down the following. A VRF system gets the "indoor" image, with an empty name in the outdoor setup and "IDU:" plus its count when it is added to a group. A RoofTop system whose first IDU's first controller is `GC` is marked unclickable and takes that controller's customer model as its name. The W17011 warning fires when a group controller is assigned to such a system. Assigning a non-VRF controller to a VRF system shows M40017. Finally, a group with mixed kinds splits so that the VRF systems and the rest together account for every outdoor system.